The report viewer form has several names that say the wrong thing, which makes the code hard to trust. The flag called `ru` is true when the UI culture is *not* ru-RU. The method that fills the layout combo box is named as if it fills a list view. There are also opaque names such as `es191Header`, `normorpicnumber`, `token` and `cultname`, and a grid row named for a transmitter that actually shows the measurement mode. I'd like the names to match their meaning, and small redundancies tidied, with no change in what the form does. Readers should be able to understand the layout and export logic without second-guessing it.

The method `FillListView` reads the `.repx` files from the Templates folder next to the executable and adds them as `ImageComboBoxItem`s to `layoutComboBoxEdit`. Despite its name, no list view is involved. Inside it, a local `bool ru` is set to `CultureInfo.CurrentUICulture.Name != "ru-RU"`. So it is true for every culture except ru-RU, and when it is true only `.en` templates are kept. The name says the opposite of what the value means, and the comment beside it has to explain that. I'll rename the method to `FillLayoutList`, update its two callers (form setup and after `EditForm` closes), and call the flag `english`.

In the same method, `trimmer` is `ext.ToCharArray()` and is used only for its `Length`. A char array built from a string has the same length as the string, so `ext.Length` gives the identical cut. "Main.en.repx" still becomes "Main" and "Main.repx" still becomes "Main". I'm only changing how the length is read, not the filtering conditions.

The other renames are local and mechanical. The `ExportFile` parameter becomes `format`, since it picks the export format. `LangReset`'s `cultname` becomes `cultureName`. `es191Header` holds the text of the "DocHeader" control, so `docHeader` fits, and it still goes into the same position of the `Rows.Add` call. `normorpicnumber` in the type-1 branch is the picture number tracked in `printedPictures`, so it becomes `pictureNumber`. None of these is visible outside its method.

A few expressions are simply noisy. In the picture-path loop, `id` is already parsed from `NormOrImageNumber`, but the `Add` call parses the same cell again with `Int32.Parse`. For a non-null string with the invariant culture, `Convert.ToInt32` and `Int32.Parse` give the same value, and `ToString()` never returns null, so passing `id` is equivalent. The parentheses around `i + 1` and `reportName + ".pdf"` add nothing. The cast on `Settings.Instance.Page.Margins` to `System.Drawing.Printing.Margins` is probably redundant because the property likely already has that type. I still need to check its declaration. If it is some other type with an explicit conversion, dropping the cast won't compile, and I'd keep it.

The companion dialog needs the same treatment. Its `_transmitterEditorRow` is bound to `FieldName = "MeasurementMode"`, so it becomes `_measurementModeEditorRow`, and `mDateTime` becomes `creationTime`. The designer code calls `resources.ApplyResources` and `GetString` with keys derived from the row's member name. Once those keys change, the matching entries in the form's resource files, including any localized ones, have to be renamed too. Otherwise the caption silently falls back or goes missing. I'll also check the localized .resx files rather than trusting the designer alone.

Since behaviour should not change, tests should pin current behaviour. Under a non-Russian UI culture, only `.en.repx` layouts should be listed, with descriptions stripped of the exact suffix. Under ru-RU, the `.en` variants should not be listed. Reopening the list after editing should still select the template the editor returned. Export should still offer the same filters per format. A PDF upload should still target `..\Report\<name>.pdf`. Page margins should round-trip through settings. The info dialog should still show the measurement mode row with its localized caption in both languages.